The tutorial level should never show a running match timer. Today it only shows "VS" with the timer stopped when a time setting happens to be saved, so a fresh install may see a countdown in the tutorial. Level -99 should always get the no-timer "VS" display, whether or not a time setting exists.

In GameController, the whole timer setup sits behind PlayerPrefs.HasKey("setting_time"). The inner check that stops the timer for levelID == -99 only runs if that key exists, so with no saved setting, level -99 falls through to whatever the no-key path does, which probably starts a timer. The smallest fix is to widen the outer condition so it is also entered when levelID is -99. Once inside, GetFloat with no key returns the default of 0, so the positive-time branch is skipped and the "<= 0 || levelID == -99" branch sets timerIsRunning to false. Rewriting the nesting would be a bigger change, and the existing comment already explains why the second check is separate. I also need to update that comment to say it covers any time setting, saved or not.

The tutorial test should load "Tutorial" without passing a time, since the 180 was only there to create the key. While I'm in that test, I want the prompt check to use real input instead of setting p.carryingHead = false by hand. Pressing Fire1_P1 should release the head, and head.alpha should drop to 0. After moving away, the move prompt should come back at 1 while the head prompt stays at 0.